Card view gets two things wrong. A row's card caption stays blank unless code sets its text by hand, even when the table names a card caption column. It should fall back to the grid's CardCaptionPrefix followed by that column's cell text. The caption's height and its image should both come from that same caption column. Second, when a table lays its cells out in column sets, each card should list the fields of the visible sets, in set position order and row by row within each set, with every column appearing only once.

Right now CreateRowDrawing builds a card drawing with the caption, an optional expand box and selector, and then a header and a cell for each field shown. For the caption it checks row.CardCaptionText and the table's Columns.bbp, and measures the height with bbp's MinLines and MaxLines. It then takes the caption image from a different member, Columns.bbq, through an unclearly named a(GetImageList()) call. Both members are meant to describe the card's caption column, but two names leave room for two columns. I want a single CardCaptionColumn used for the measuring and for the image, and GetImage as the readable name for fetching the cell's image.

The empty caption comes from the row. CardCaptionText is a plain auto-property that defaults to "", so the drawing code sees no text unless someone sets it. I am turning it into a backed property. An explicitly set value still wins. When none is set, the getter returns the grid's CardCaptionPrefix followed by the Text of the row's cell in the table's caption column. If there is no table, no caption column or no owning grid, it returns "". Because of that "" case, the drawing code's existing branch for a caption of one font line plus 8 still covers tables without a caption column.

For column sets, CreateRowDrawing already sends the UseColumnSets layout to b. I do not want to copy the whole drawing routine for that layout. Instead, the body moves into an overload that takes an optional GridEXColumn array. The existing signature passes null, which keeps the table's columns by position. b passes an explicit list. Everything else, including captions, header sizing, cell heights and the card width, stays shared, so the two layouts cannot drift apart.

b copies RootTable.ColumnSets, sorts the copy with the collection's PositionComparer and skips sets that are not Visible. For each remaining set it walks setRow from 0 to below ColumnSetRowCount and setColumn from 0 to below the set's ColumnCount. Empty slots return null and are skipped. A column that spans several slots would show up more than once, so I check fields.Contains before adding it, and it stays at its first position. A table whose sets are all hidden ends up with an empty array, not null, so the card would show only its caption and no fields. That case is worth checking by hand.

Inside the shared body, the given fields replace the columns variable just after the loop that computes maxCaptionWidth. That leaves the label width to be measured over whatever columns that loop already walks. I need to check that this is acceptable and that the later per-field code only reads columns. The bbp and bbq members should probably be replaced by CardCaptionColumn across the project. CardCaptionPrefix needs to exist on the grid, and GetImage on the cell, so callers of the old names still need a look.

Tests should cover several behaviours. An explicitly set CardCaptionText wins over the column fallback. Without one, the caption is the prefix plus the caption cell's text, and it is "" when there is no caption column. The caption image comes from the caption column. In column-set mode, fields follow set position order rather than the order of the collection. Hidden sets contribute nothing. A column spanning two cells appears once. Empty slots are skipped. The ordinary layout still lists the table's columns unchanged.